The output screen's files (the ones COutput and the FoxPro writer produce) have no tests. Testing them needs a real calculated pay month: the same two people, overtime, absence and loan instalment that the pay calculation test already builds. Today that setup lives inside that one test, and its helpers are private, so a new test class cannot reuse it. I want a second test class to calculate that same month, with the two people placed in a test workshop, and then check the files. The existing calculation test must keep behaving and asserting as it does now.

Right now MonthOfTwoPeopleGivesTheirNetPayInsuranceAndTaxAndIsDeleted does everything inline. It cleans the title and numbers, saves and sets the pay month, and adds person A (base 150,000,000, housing, child allowance) and person B (base 80,000,000, food allowance). It gives A 10 hours of overtime on item 21 and B one day of absence on item 31, and gives A a loan with 2,500,000 instalments. It then runs CCalculation.Calculation on the pay connection and asserts two statements, no message boxes, and that dateFetch of the group title's Id returns Month. The helpers it leans on (People, Clean, Scalar, AddPerson, SetMonth, SystemDate) and the Month field are private to this class.

The new output-file tests need exactly that calculated month, so copying the setup into a second class is the obvious shortcut. I'd rather not keep two copies of the figures that the tax and insurance assertions depend on. Instead I'm pulling the build-and-calculate part into an internal static CalculateTwoPeople. It takes the title, last name and the two personnel numbers, and hands back the calculation plus a, b and filterId as out parameters, so the existing test's later queries read the same as before. The helpers and Month become internal so the other class can clean up, set and restore the month, and read the system date. Turning them public is unnecessary, because both classes are in the same test assembly.

The one real difference between the callers is the workshop. The output screen filters by WorkshopCode, so the people's statements have to sit in a test workshop. I'm adding a workshop parameter. When it is not null, I update tblPersonnelStatement.Workshop for both people after they are inserted and before the calculation runs, so that the calculation sees it. The existing test passes null and its data is unchanged. The workshop row itself and the employer tax info stay with the output tests, since only they need them.

I'm keeping the responsibility split clear. The helper cleans first and opens and closes the shared connection itself, on Personnel for the inserts and on Pay for the calculation, both inside try/finally. The caller sets the pay month with SetMonth(Month) beforehand and puts it back afterwards; the doc comment says so. In the existing test the saved-date and SetMonth calls now come before the cleaning, which is harmless. The test's outer try now wraps the whole call. Before, it only started at the calculation, so a failure while adding people skipped whatever the test does in its own finally. That is a small improvement, not a change in what is asserted.

The assertions stay inside the helper: Calculation returns true, no boxes appear, StatementCount is 2, and dateFetch gives Month. A broken calculation then fails loudly in both classes, not later as an odd file comparison. The personnel numbers differ per caller (960011/960012 here, 960091/960092 in the output tests), so the two classes cannot trip over each other's rows.

For testing, the existing calculation test must still pass with its net pay, insurance, tax and delete checks untouched. That shows the extraction did not shift any figures. The output tests then pin down that the month calculated in workshop 9609 is what COutput writes when its filter has that workshop code and date. They also check that their cleanup removes the people, workshop and calculation and restores the pay month.